A tapered length written as several ranges, one per line (for example "100~200" then "300~500#"), does not get its shrink step written to the note the way a single-range taper does. Multi-line tapers should be summed per line and produce the same kind of note.

Today the branch that computes cdhj takes the single-range path whenever the length contains '~' at all. A multi-line length contains '~', so it never reaches the per-line loop. Split('~') on the whole string gives parts like "200\n300", and the result is probably wrong or throws into the empty catch, which returns bz unchanged. The per-line loop that should handle this case has its own bug. It only accepts lines containing ';', then splits them on '~', so a normal "a~b" line is skipped.

I'll keep the single-range condition as it is, including the ';'-only quirk its comment describes, but only when the length has no newline. Any multi-line length then goes to the loop, and there I'll test each line for '~', the separator it actually splits on, and update the comment to match. I'm not rewriting the ';' precedence because one-line behaviour should not move. The new test case adds "100~200\n300~500#" in mm to the existing theory and pins "缩100(" in the note, next to the one-line cases.